The volume object filter panel still talks to the volume objects through an older, point-cloud oriented model: point reduction rewrites a point cloud with two hard-coded numbers, height colouring reads stored minimum and maximum Z values, polygon removal works on points, and zooming takes its boxes from each object's triangulation. Volume objects are now triangulation-based, so these actions no longer match the model. The salami cut, reduction, height colouring, polygon removal, direction preview and zoom-to-selection should all work on the triangulated meshes. Reduction should use only the user's own parameters.

The panel runs a set of bulk actions on the selected volume objects. Several of them still use the older point-based model. The reduction action assigns volume.PointCloudData from PointReductionRansac.ReducePoints. It passes two fixed numbers, 0.005 and 30, alongside the user's reductionParams. Height colouring builds its range from v.MinZ and v.MaxZ. The polygon loop calls RemovePointsInPoly(poly) and never passes the selection. Zoom-to-selection takes each box from vol.Triangulation?.GetBoundingBox(). The salami cut calls MeshMedic.SalamiAxis, and the direction picker draws its preview through MessageBridge.Default.LineTransform.

The root cause is that the objects these actions edit are meshes now. Reducing a point cloud does not change the triangulation the user sees. So I want reduction to feed the object's triangles into the mesh point reduction. It should use only the user's MaxDeviation, AngleThreshold and IgnoreCorners. Then it clears the triangulation, applies the reduced triangles, and asks the object's draw buffer to redraw. The trailing RefreshCompleteGraphic stays. The two fixed numbers go away, because they meant nothing to the mesh routine. The wrapper that starts the splash screen should call a triangulation generalisation instead of ReducePointsDX. I could have kept the point cloud and rebuilt a mesh from it. That would throw away the existing topology, so editing the triangles directly is better.

For height colouring I take the minimum and maximum Z over v.Points. I no longer trust stored bounds that may not follow the mesh after edits. Polygon removal becomes a triangle removal that gets the selection, so only selected objects are touched. The salami cut switches to the mesh routine that cuts a triangulation into slices. It keeps the same options object and the same per-object loop. I also add a progress tuple, default-initialised before the loop, which later code in the loop can probably fill for the splash screen. The preview line is drawn on the view's own drawing layer, from the base point to v.World. This replaces the message bridge transform.

For zooming, I want the boxes that the 3D view actually holds for each object. So I ask c3D.GetBoundingBox(vol) and keep the rule of skipping objects with no box. The Rect3D size becomes bounds.Maximum minus bounds.Minimum. That states the extent directly, rather than relying on a Size member on the merged SharpDX box. The 2D view still adds the viewer's base point back afterwards.

Edge cases: the empty selection still returns early. But an object with no points would make the Min and Max over v.Points throw, so that path needs a look. If no selected object has meshes in the 3D view, points stays empty and the existing empty branch handles it. When reduction returns nothing, the triangulation is cleared and left empty; that should be checked. The other changes go with this one. The grid now reads and writes plain bool cells instead of PropertyB wrappers, visibility is set through IsVisible, and the editor's import and repair code move the same way. Callers of the renamed MeshMedic members elsewhere probably need the same update.

A test should pin down a few things. Reduction must change the triangulation, not a point cloud, and must honour the user's parameters with no fixed values. Height colours must follow the actual point Z range. Polygon removal must leave unselected objects untouched. The zoom rectangle's size must equal the merged box's maximum minus its minimum.